The settings screen controller is hard to work with. Its class and click handlers carry no description of what each one does. It can only be extended by editing its one file, and it has no close hook to extend. Bring it in line with the other screen controllers so that future settings features can be added cleanly.

Today `UICtrlSetPanel` is a sealed-off single-file class. It overrides `Init`-style setup and `Update`, but relies on the base `Close`. Its handlers (`OnReturnClickHandler`, `OnAboutClickHandler`, `OnProposalPanel`, `OnOutLoginClickHandler`) have no summaries, apart from the English note on logout. The other controllers, like the promotion and integral-rule panels, are getting the same treatment. I want this one to match: short Chinese summaries on the class and each handler, and the class declared `partial` so extra behaviour can live in a separate file.

I also add an explicit `Close(bool ignoreAnim)` override. It returns false when `base.Close` does, and true otherwise. It changes no behaviour yet, but it gives an obvious place for settings-specific teardown. Callers through `GUIManager.CloseUI` go through the base signature, whose default of false still applies. A test should confirm that closing the settings screen still hides it and returns false when it is already closed. It should also confirm that the `partial` declaration does not collide with any other declaration of the class; that still needs a look.